Skills cannot be shown in the interface the way other game data can. They carry only a display name, so the character-creation skill stage and the inspect windows have no description, icon, or active/passive flag to draw on. Skill data should supply all three so these screens can show them.

SkillComponent today holds only the display-name string table and index, plus GetDisplayName. SkillGameData is about to implement IIcon and IInspectable, and these need a flavor-text string and a sprite; the skill also needs to say whether it is active or passive. None of that is stored, so I'll add a Description index (defaulting to -1 as DisplayName does), an Icon path (defaulting to empty), and an ActiveSkill bool with a short doc comment saying that active skills are used on purpose.

GetSpriteIcon follows the same approach I'm using on the class and keyword components. An empty path gives SpriteKey.Empty. Otherwise the key is the file name without its extension, so folder paths in the data don't matter. Keeping this on the component lets SkillGameData simply forward the call. One edge case: GetFlavorText must return an empty string when Description is below zero. The description is read from the same string table as the display name. Tests should check that a missing icon gives SpriteKey.Empty, that a path like "a/b.png" gives "b", and that a description of -1 gives no text.